The hotfix scripts in the Scripts.Hotfix namespace write `Application` for Unity's platform, mobile-platform and persistent-data-path lookups. That name is probably about to resolve to a different `Application` type, or become ambiguous, so these scripts stop compiling or read the wrong type. They must keep compiling and keep their current platform-dependent behaviour.

This mediator calls bare `Application.platform` in three places. OnCreate checks for IPhonePlayer to force the web view layout. On entry, it sets the resolution to 1f on low-memory WebGL devices. On leaving, it sets it back to 0.75f on those same devices. Sibling hotfix files use the same name for `isMobilePlatform`, for `persistentDataPath` in field initializers and OnCreate, and for iPhone-only video and browser tweaks.

The cause is probably a type called `Application` becoming visible in Scripts.Hotfix or through a using directive, so the simple name no longer binds to Unity's class. A per-file `using Application = UnityEngine.Application;` alias looks cheaper, but I believe a type declared in the enclosing namespace wins over a compilation-unit alias, so that would not reliably fix it. Renaming the other type would reach beyond these scripts. Writing `UnityEngine.Application` in full is unambiguous and changes no behaviour. `RuntimePlatform` stays unqualified because it is not affected.

Every other bare `Application` use under Scripts.Hotfix still needs a look, since more files change. A test should confirm the project compiles. It should also pin down that the iPhone web-view forcing still happens, and that the 1f and 0.75f resolution toggles still fire only on low-memory devices of the matching platform.